The feeder's reports cannot record several situations. There is no way to flag that a format or terminology change was detected, or that a span change started. There is also no report category for column-header language mismatches, measures, or miscellaneous notes. Reviewers need these kept separate from generic errors and warnings.

One enum in namespace SingleFeeder lists issue kinds, ending at SOURCE_OCCURRENCE_USED_MULTIPLE_TIMES. The reporting enum that follows it ends with Errors = 10 and Warnings = 11, after implicitly numbered members such as NotMovedToFinishedFolder. The new situations have no value of their own, so they would probably end up lumped under Errors or Warnings. That makes the reports hard to filter.

I am appending FormatOrTerminologyChange and SpanChangeStarted to the issue enum so existing ordinals stay put. In the reporting enum I am adding ColumnHeaderLanguageMismatch = 12, Measures = 13 and Misc = 14, numbered explicitly after Warnings = 11 so they cannot collide with the existing members. Appending is safer than reordering, because these values may be persisted or used as indices, for example for output sheets or files. I still need to check the other files: any switch over these enums, sheet or file naming per category, and the code that detects column-header language mismatches and span changes. A test should confirm that each new category is written to its own section and that the old values are unchanged.